When the main window is closed while there is unsaved data and the user cancels the save question, the window is never actually released: its components and the base form stay undisposed. Dispose should still release the window in that case, and just skip writing the toolbar, status bar, stop, notes, diagram limit and window settings to Reg.

Today Dispose calls IsDirty() first, and when it reports true, it returns immediately. That skips writing the settings, which is intended. But it also skips disposing components and calling base.Dispose, so the form is left half alive and IsDisposed stays false. The early return is the cause. I keep IsDirty() as the gate for the settings only: I store its result in bCancel and write the settings only when both bCancel and bDispose are false. Setting bDispose to true also moves under bCancel == false, so a later Dispose call after a cancelled save can still write the settings once.

Control then falls through to the existing cleanup, and because the IsDirty() call is in try, an exception from IsDirty() still ends up in the existing catch that logs it. The doc comment and inline comments need updating. A test should set FrmMainMed.bDirty, answer Cancel to the "TalvoVik Save" question, and assert that f.IsDisposed is true.